The model code that exports interlock output settings and weekly core-time masters to XML no longer lines up with the enum and converter definitions it uses. The converter import is written as if `Converter` were a namespace. The "leave unchanged" checks for drive, mode, air direction, fan speed and the prohibit items name members that are no longer in those enums. The core-time season values are named the old way too. The goal is for this export code to build again against the current definitions while writing exactly the same XML as intended.

This exporter does two jobs. For each interlock unit it builds an XML record and copies an optional output only when that output differs from its "leave as is" sentinel. Drive, mode, air direction and fan speed are checked against a `Nochange` member. The drive, mode and set-temp prohibit items are checked against `OutputProhibitItemList.Available`. For each weekday it also emits a `XmlData_WCoreTimeMasterList` for the normal week and the seasonal week, tagged with `WCoreSeasonValues.Normal` or `.Seasonal`. It calls helpers such as `IiOutputListDriveConverter` and `WCoreWIndexConverter` without qualifying them.

The problem is that these names have drifted from the definitions they point at. Elsewhere `Converter.WCoreWIndexConverter.toModel(...)` and `Converter.CoreTimeKindConverter.toModel(...)` are used, so `Converter` is a class with nested converter classes, not a namespace. A plain `using CcModel.Converter;` can't import it. The right form is `using static CcModel.Converter;`, which brings the nested types into scope and keeps every unqualified converter call in this file working. I prefer that to prefixing each call with `Converter.`, because it is one line and leaves the body readable.

For the sentinels I match the current enum members rather than bring back the old ones. The loader already switches on `WCoreSeasonValues.NormalPeriod` and `SeasonalPeriod`, and the verifier's season mapping uses those names as well. Export has to emit the same values or the round trip breaks. For interlock outputs, the sentinel in the drive, air-direction and fan-speed enums is now `Nothing`. Mode is compared against `InterlockCtrl.ModeList.Nothing`, because `unit.OutputMode` is probably typed as `ModeList` now rather than `OutputModeList`. Comparing it against a different enum type would not compile anyway. The three prohibit items are probably `OutputOpeStopList`, so their check becomes `OutputOpeStopList.Nothing`.

The edge case I care most about is meaning, not spelling. `Available` and `Nothing` must both stand for "this item is not being set". If `Nothing` in `OutputOpeStopList` meant something else, records that used to omit `DriveItem`, `ModeItem` or `SetTempItem` would start writing them, or the reverse. I still need to check the enum definitions and their default values to confirm this. The same goes for `Nothing` in the drive, mode, air-direction and fan-speed lists. The comment above these checks still talks about "no change" and "Available", so it should probably be reworded to match.

Other pieces depend on the same types. `IiOutputListProhibitItemConverter.toParser` and `IiOutputListModeConverter.toParser` must accept the new parameter types. If they still expect the old enums, they need to change alongside this. The parallel renames in the parser's value enums (upper-case `ON`/`OFF`, `NORMAL`/`FORCE` and so on) are going in at the same time in other files. The remaining compile errors probably sit there and in the verifier, not here.

A test should export a unit whose optional outputs are all at their defaults and check that none of those XML fields are written. It should then set each output to a non-default value and check that exactly that field appears, converted correctly. For core time, it should export both weeks and check that every list carries `NormalPeriod` or `SeasonalPeriod` with the right weekday index. Loading that XML back should put each week's settings into the matching normal or seasonal collection.